Several local names in the import engine do not say what they hold, which makes the code harder to read. A boolean is spelled `isvalidExpr`, and in the mapping conversion code a message built for an error-priority validation entry is called `warningMsg`. I want these names corrected across the import code so they match what they hold, with no change in behaviour.

In CheckExpressionVariable, a flag starts true and turns false for any expression variable that is neither a column of the table nor a job variable. The missing names are gathered into a comma-separated message, and the flag is returned. The flag is spelled `isvalidExpr`, which breaks camel casing. Elsewhere, when a conversion fails, the code formats Resources.Mapping_convert_failed into a variable named `warningMsg` and passes it to a ValidationMessage with MsgPriority.Error. The name suggests a warning when the entry is an error, so I rename it `errorMsg`. The sibling check in the coordinate mapping code uses a bare `flag` for the same idea, so `isValidExpr` can be used there too for consistency.

Other misleading names get the same treatment: a dictionary called "ColumnNumber" that actually holds header names, a node-table local, and a DataColumn parameter named `dt`. Every change renames a local, a private field or a method parameter. Because only the name of a public method's parameter changes, callers that pass arguments by position are unaffected. I will leave the logic, resource keys and message priorities alone. There is nothing new to test. The existing validation tests should pass unchanged, and the project just needs to build cleanly.